WebHelper.Post sends the request body but never reads what the server sends back. Callers always get an empty line, so they cannot use the server's answer. Failures are also hidden: when nobody is listening, or the request fails for some other reason, Post only writes the message to the console and then returns as if it worked. Post should return the server's response body, trimmed and ending in a newline, and it should let a failed request reach the caller as an exception.

Today Post builds the request and writes the encoded body to the request stream. It never asks for a response, so retMessage keeps its starting value and the method returns that value trimmed with a newline added. The catch block prints ex.Message and swallows the error. A connection failure therefore looks the same to the caller as a success. In the helper I need to read the response with GetResponse and a StreamReader inside using blocks, so the response and the reader are disposed, and store the text in retMessage. I will keep the console print in the catch but rethrow with a bare throw, which keeps the original WebException and its stack trace. I will keep the existing trim-plus-newline step, so callers still get one normalized line.

The test needs a real HTTP server. The test file already finds a free port inline inside StartYouTube by binding a TcpListener to port 0. I will move that into a small FreePort helper so the new test can use it too. The new test starts an HttpListener on that port and handles one request. The handler echoes the request body back with a word and spaces around it, so the test checks both the body sent and the trimming. StartYouTube sets WebRequest.DefaultWebProxy, so the test must reset it to null first, or the request could go to a stale proxy.

The test should check two things. First, posting "a=1&b=2" returns exactly "got a=1&b=2\n". Second, after the listener is closed, a second Post throws WebException instead of returning quietly.